Several rules that the game's server side should enforce have no tests pinning them down. A regression in any of them would go unnoticed. The rules are:
- equipment whose total cost exceeds a character's limit must not be saved, unless a cost extension is active and not yet expired;
- evolving equipment without the recipe's materials must be refused and must change nothing;
- selling more of a material than is held must not go through;
- switching a member's AI setting and choosing the main party must update the member and both the player's and the client's record of the main party.

I want tests that cover each of these, both through the screens and through direct requests.

The existing fixture already drives the smithy, equipment and home screens against the emulated player state. The last test sorts the mix base list by attack and checks the saved sort parameter. What is missing is coverage of the refusal paths: cases where the client should block an action, or where the server should reject a request the client sends anyway. Checking only the client side is not enough, because party edit builds an APICharaPartyFormation and registers it. So each server rule needs to be exercised with a direct request as well.

For the cost rule, I add a piece whose cost is 12, against the hero's 10. I sort the equipment menu by descending cost so it lands first, and choose it. The total cost should read "12/". The set button should be disabled. Leaving should raise the cost-over confirmation. Then I send a formation directly through a small helper that puts the hero alone in the main party, with the piece as main weapon. The main weapon should stay 0. Setting Extend to Handlers.EXTEND_COST with an expiry one second in the past must still be refused. Only an expiry an hour ahead should let the weapon through. The expired case is the one most easily broken by a check that only looks at the flag, so it needs its own assertion.

For evolution, I leave the player with 2 of material 1 while the recipe asks for 3. I open the evolution screen and execute on the first piece. I expect the "進化できません" popup, and the state must be untouched afterwards: the piece's Cn is still 100001, the materials are still 2, and alchemy points are still 5000. Asserting all three matters, because a partial deduction before the refusal would otherwise slip by.

For selling, the screen side raises the requested count to ten while five are held. The added points should show 50, which is probably the display being capped at what is held. On the server side, I send a sale of 6 of material 1. The held count should stay 5 and alchemy points should stay 5000. So the server rejects the oversale outright rather than clamping it. I want the test to fix that behaviour, since a clamp would change the points.

For the AI switch and the main party, I call SwitchEnableAI for party 1, member 1 with value 20, then SetMainParty(2). I expect the single member of the first party to have Behavior 20 and Position still 4. The switch should change only the behaviour it names, not the slot. I also expect both m_player.MainParty and GameStateManager.Party.main_no to be 2, because a handler that updates only the server side would leave the client showing the wrong main party.

No production code changes with these tests, so the handlers presumably already implement these rules. If any assertion fails, I still need to look at the relevant handler rather than loosen the test. The helper goes next to the other fixture helpers, and it uses the full generic List name to avoid adding a using directive.